The song editor panels (authors, lyrics, links, libraries, categories, Bible references) all offer the same set of operations: load, validate, save, track changes, add, remove and change selection. But nothing in the code states that they share this contract. The song editor cannot treat them as one kind of panel, and a panel that drifts from the others goes unnoticed. Each panel should be usable through one common type, with the compiler checking it.

Today EditAuthors exposes mySong, Tag, AddToList, RemoveFromList and changeIndex as ordinary public members. Its siblings, such as EditLyrics, EditLinks, EditLibraries, EditCategories and EditBibleRefs, have members with the same names, but they match by convention only. The subtle one is Tag. EditAuthors declares it Shadows, and some siblings declare it Overloads, so Ontagchanged fires only when Tag is set through a reference of the panel's own type. Setting it through a Control reference reaches MyBase.Tag and raises nothing. A new interface holds Tag, errormessage, mySong, hasChanges, IsValid, LoadSettings, Save, setAddParams, updateMySong and the three list actions, and each member is bound explicitly with Implements. A caller holding the interface then reaches the panel's own Tag and still raises the event. I prefer this to a shared base class because the panels already inherit from a control type, and an interface adds the contract without touching that chain.

In EditAuthors I mark mySong, RemoveFromList, changeIndex, AddToList and Tag. The class also needs an Implements clause. I still need to check that its errormessage, hasChanges, IsValid, LoadSettings, Save, setAddParams and updateMySong exist with matching signatures and get marked too, or it won't compile. A test should set Tag through an interface reference and confirm that Ontagchanged fires.